The 3D visual classes for teeth, brackets and bases still carry the old "Galronex" name, while the product and the rest of the codebase now use "Arcad". Every call site that filters visuals by type, casts the selected visual or declares a local of these types uses the stale name. That makes the code confusing to read and search, and it keeps a legacy identifier spread across the UI handlers and modelling code. All references should use the current naming, and behaviour must stay exactly the same: selection, coupling, alignment, merging, stripping and aligner-speed edits.

This file's button handlers work against three visual types: the tooth visual, the bracket visual and the base visual. They reach them in three ways. One does a safe cast of `MainWindow.ViewPort1.SelectedVisual2`. Some assign from `SelectedBracket`. Most use `OfType<...>()` filters over `MainViewModel.AllVisuals` or `ViewPort1.SelectedVisuals`. Every one of those places spells the type with the Galronex prefix. The handlers include ReferenceToothBn_Click, the AlignToWire family, ResetBracketTorqueBn_OnClick, CoupleBn_OnClick, MergeBases, AddStripperBn_Click, HaveCollission and the aligner-speed and SameAsNext handlers. The types themselves are renamed to the Arcad prefix elsewhere, so this file stops compiling until every reference follows.

The fix is a straight rename of each type reference. I considered adding type aliases or keeping the old class names as subclasses so call sites wouldn't need to change. I'm not doing that. It keeps two names for the same thing alive indefinitely, and `OfType<T>` with a subclass shim would quietly behave differently if anything ever instantiated the old type. A full rename keeps one spelling and lets the compiler find every missed spot.

The main risk in a rename like this is semantic drift in the filters. `OfType<ToothArcadVisual3D>()` must match exactly the set of objects `OfType<ToothGalronexVisual3D>()` matched, which holds only if the rename is a pure rename of the same class and not a new type beside the old one. I'll confirm there is no leftover class with the old name that some code path still instantiates. If there were, those visuals would silently drop out of selection, merging and collision checks instead of failing to build. The `as` cast in ReferenceToothBn_Click has the same issue: a mismatch would just yield null and make the button do nothing.

The other modelling files need the same treatment. They cover the neighbour lookups GetMesialTooth and GetDistalTooth, GetPenetrationValue, MoveToothByMovement, the gum-recompute loops over base visuals, and the tag placement that calls `First()` on the tooth with a matching ToothId. That `First()` throws when nothing matches, so a partial rename there would surface as an exception rather than a no-op. I also need to check any XAML, serialization or reflection that refers to these type names by string. The compiler won't catch those, and saved projects might encode the type name. That part still needs a look.

Logic stays untouched. The torque increment, the exactly-two-bases merge rule, the two-selected-teeth stripper rule and the aligner-section lookups keep their current conditions. I'm changing only the type names those lines refer to.

For tests, the key property is that type-based filtering still finds every visual. With a loaded model, selecting two teeth and running the stripper should proceed past the count check. Selecting a tooth and a bracket and coupling should call CoupleToothAndBracket. An arch with two bases should merge. GetMesialTooth and GetDistalTooth should return the same neighbours as before. A grep for the old prefix across code and markup should come back empty.